Once the first WiFi scan comes back empty, the list page keeps showing its empty state, even after a later rescan finds networks. Each rescan should refresh the empty indicator, so users see networks once they appear, or the empty state when none do.

Right now IsEmpty is only assigned in the first scan path. When scanWifi("") returns null or an empty list, it sets IsEmpty to true and returns. The rescan path, which also calls init() and then scanWifi(""), never touches IsEmpty. So once the flag is true it stays true, and nothing ever sets it back to false. The existing comment even describes this as intended. The fix is to have the rescan assign IsEmpty from the new result, using the same null-or-zero test as the first scan, before its early return on null.

I set the flag unconditionally, not only in the empty case, so a successful rescan clears it. The null case sets the flag and then still returns early. The comment near the first scan also needs updating so it no longer says the flag is set in one place only. A test should check that an empty first scan followed by a non-empty rescan leaves IsEmpty false, and that a null or empty rescan sets it true.